When the source data list raises a Reset (for example when it is cleared), the chart view-model collection empties itself and then stops following the list. Items added afterwards never get view models. A Reset should empty the collection but keep it in sync with later changes.

The collection_CollectionChanged handler calls ClearViewModelCollection when it sees NotifyCollectionChangedAction.Reset. That method unhooks vm_PropertyChanged from each view model, disposes it, and then also detaches collection_CollectionChanged from _collection. Its own comment says so: after any clear, including a Reset, later changes are not mirrored. So clearing the underlying data list leaves the chart stuck empty even after new data arrives. Unsubscribing is right when the owner tears the collection down. It is wrong when the source only resets.

Rather than adding a flag to ClearViewModelCollection, I'll do the Reset cleanup inline. I iterate a snapshot via ToList, unhook and dispose each view model, then call base.Clear() so the subscription stays in place. The clear method keeps its unsubscribe, and its comment now refers only to that explicit clear. The notification code after the if/else still runs for Reset. A test should reset the source, then add items, and check that new view models appear and the old ones were disposed.